Login and other request packets sent over an NSubConnection stamp in the client address and port taken from shared static state on ServerConnection. When more than one connection is open, or when the sub-connection's own endpoint differs, those packets can carry the wrong client address or port. Each sub-connection should report its own address and port in the header it writes. The public-key bytes should still be trimmed the same way as today.

In the NSubConnection code, the packet-building paths write a short login or request type, then a fresh id from NServerConnection.getNewRequestID(). They go on to write ServerConnection.clientAddress as an int and ServerConnection.clientPort as a short, followed by either a 0xFF marker plus the packet length and version packet, or the response length and response bytes. That address and port come from static fields on a different class. So every sub-connection shares whichever values were last stored there. Nothing ties them to the connection actually sending the packet. That is the source of mismatched headers once several connections coexist.

The straightforward fix is to have the sub-connection carry its own clientAddress and clientPort and write those instead. I prefer this to setting the static fields before each send, because that is order-dependent and fragile. The instance fields need to exist on NSubConnection or a base class and be assigned when the connection is set up. That likely means touching the constructor or connect path, which I still need to check. Other writers of this header, such as ServerConnection itself, probably need the same treatment.

Separately, the key-exchange branch calls this.trim on the Y value's byte array. I'm making it a static call, NSubConnection.trim, since trimming needs no instance state. Its behaviour should not change.

A test should open two sub-connections with different addresses and ports. It should check that each one's login and response headers carry its own values, and that the trimmed public-key length still matches what is written.